When a single quote produces several bricks, the live chart loses them. The bricks share an open time and differ only by offset, so merging live aggregator bars into the chart's data overwrites the last bar or drops the new ones. Every brick should appear.

The merge loop walks the live bars and compares `live.OpenTime[i]` with `OpenTime[last]`. A greater time appends the bar and an equal time overwrites the last bar's OHLCV. Renko and range aggregators can emit several bricks from one quote. Those bricks carry the same timestamp and are told apart only by an offset inside the full open-time key, which `GetOpenTimeByIndex` returns. Comparing the raw timestamp therefore treats a new brick as an update of the previous one. That collapses bricks, and every brick but the last one is overwritten through the equal check.

I am switching both comparisons to the whole key: `CompareTo(...) > 0` for appending and key equality for updating in place. I am not adding a special case for matching timestamps, because the key already orders correctly. This matters more now that `OnLiveDataUpdated` pushes aggregator bars into Data through `ApplyLive` before raising the update. A test should feed several same-time bricks with rising offsets and check that they all append. It should also check that a repeated key updates the bar instead of duplicating it, and that an older key is left alone.